The party edit screen reads and writes the town "can buttons be pressed" flag through an unclear, unreadable member name. The properties class now exposes that flag under a descriptive name, and this screen's swipe and swap logic should use it so everything agrees and compiles.

In GUI_TownB_EditParty, the swipe handler on mGesture returns early when GUI_TownB_Properties.Instance.ࢩ is false. swapEditView clears that flag along with controller.ࢂ before the view transition and sets both back to true in the fadein callback. The flag gates button input while an animation plays. GUI_TownB_Properties now declares it as isButtonUse, defaulting to true, and the world map code is switching to that name. So this file has to follow, or it will no longer line up with the properties class.

I'm only renaming the access in the three places: the swipe guard, the reset at the start of the swap, and the restore in the completion callback. The ordering and the true/false values stay exactly as they are. controller.ࢂ is a separate member whose meaning is unclear, so I'm leaving it alone. A check should confirm that a swipe during a swap is ignored and that input works again once the fade-in finishes.